Enumerating a multi-dimensional MQL array does not come out in row-major order: the first index varies fastest. Also, an array wrapper built from null cannot be grown with ArrayResize. Both should behave as MQL code expects: row-major order and resizable empty arrays.

The index enumerator keeps a stack of indices. It reads the current dimension as `_array.Rank - stack.Count`, so the bottom of the stack walks the last dimension. It then yields `stack.ToArray()`, which lists the top of the stack first. Together these produce tuples in the right dimension order, but dimension 0 ends up innermost, so the first index varies fastest. That is column-major, despite the comment claiming row-major. I will make the bottom of the stack track dimension 0, bounding it with `GetLength(stack.Count - 1)`, and yield the stack reversed. The last index then varies fastest. This needs `System.Linq` for `Reverse`.

Separately, `CSharpMqlArray` replaces a null source with `new object[0]`. Resize probably cannot grow that into a TValue array, so I will use `new TValue[0]` instead.

For tests, a pinned 0..5 buffer viewed through `MqlPtrArray<int>` with dimensions {2, 3} should probably enumerate 0..5 in order. Resizing a null-backed `CSharpMqlArray<double>` to 2 should return 2.